Whenever the player is put back on the spawn, the trail that followers walk along should restart at the spawn. Today only the stun path in the number game resets it, and Start adds the first point on its own. Any future respawn caller should get a clean trail automatically.

Right now PlacePlayerOnSpawn only moves the transform to _currentCrossRoad, points _crossRoadToGoTo at it and marks the player as standing still. The follower trail, _previousPointsForFollowing, is handled separately. Start adds the first FollowingPoint for CurrentCrossRoad after calling PlacePlayerOnSpawn. The stunned branch, which only the number game reaches, clears the list and adds that point again. Any other place that calls PlacePlayerOnSpawn keeps a stale trail leading back to where the player used to be.

I'll move the clear-and-seed into the end of PlacePlayerOnSpawn and drop the copies in Start and in the stun branch. This is better than adding a reset at every call site. Clearing in Start is harmless because the list is empty there anyway. It still needs a check that CurrentCrossRoad matches _currentCrossRoad once it has been set. A test should confirm that after any respawn the trail holds exactly one point, at the spawn crossroad.